Rotating the device on this chart page can crash the app when MainLayout has only the chart as a child, because the orientation code assumes a second child always exists. Switching between portrait and landscape should work whether or not that second child is present.

In the orientation handling, the portrait branch sets IsOrientationProtrait, resets Children[0].HeightRequest to DEFAULT_CHART_HEIGHT and makes Children[1] visible. The landscape branch stretches Children[0] to the given height and hides Children[1]. Both index Children[1] directly, so if MainLayout holds only the chart when the size changes, the lookup throws an out-of-range exception. That can probably happen early in layout, before the rest of the content is added, or on pages that never add it. The rest of each branch, which toggles PullToRefreshView and ParentScrollView, never runs.

I'll wrap each Children[1] access in a check that Children.Count is greater than 1. That keeps the toggling and leaves the rest of each branch unchanged. I'm not adding a guard on Children[0], since the chart is assumed to always be there. A test should rotate with only one child present and check that there is no exception and the scroll flags still change. A second test should check that with two children, the second one is still hidden in landscape and shown in portrait.